Loading day job info leaves the database reader, the query command and the transaction open after the rows are read. Repeated loads can leak handles or hold the database. Separately, sending a job command can fail when the payload is empty. Both paths should clean up and send reliably.

In the loading block, the reader loop fills _dayJobInfo[i] with ResourceCount, RewardsID and the other fields. When the loop ends, nothing closes reader, disposes query, or disposes userSqlTrans. Every call therefore leaves open handles behind, and that probably matters because the method can run more than once; the comment about clearing a list first hints at this. I'll close the reader and dispose the command and transaction right after the loop, inside the same block. Wrapping them in using statements would be tidier, but it would restructure code I can't fully see, so explicit calls are less invasive. A thrown exception mid-read would still skip the cleanup. A test should call the load twice and check that the second call succeeds without a locked-database error.

In CmdToServer, myData starts as null and is only filled by the wSubCode switch. If no case matches, null probably reaches whatever builds the packet and fails there. Starting it as an empty array lets that path produce a header-only message instead. It's worth checking that the receiver accepts an empty payload.